Two behaviours of the transfer engine have no regression coverage. The first: when move is enabled and a source card goes to two destinations, the job has to act as a copy, so both destinations get the files and the original stays on the card. The second: when an ASC MHL check runs on a destination where a file was renamed and another file was added, the log has to report the rename as moved and the new file as added, show no missing files, and end with a Warning status. Both need tests so that later edits cannot silently break them.

The verification test class already covers single-destination copies and MHL checks that find changed or deleted files. Nothing pins down what happens when MoveEnabled is on and there is more than one destination. A real move to two places cannot work, because the source would be gone after the first destination. The rule that matters is that the engine falls back to a copy and leaves the card untouched. I also see no test for the ASC MHL path that tells a rename apart from a deletion plus an addition, or for a file that is new and not missing.

For the move case, I add one card and two destination folders through HandleDroppedNode. I flip MoveEnabled through SettingProvider and restore the old value in a finally block, so other tests are not affected. Then I wait until both transfers for that source have an EndTime. For each transfer I assert Completed status, a TransferType that is not MOVE, and that the file exists at FinalDestinationRoot. I also assert that A001.mov still exists on the card. Checking that the type is not MOVE, instead of checking for one specific type, keeps the test open to however the engine labels the fallback.

For the MHL case, I copy CARD_A to one destination, rename sub/A002.wav, and write a new A003.mov with WriteFile. Then I run FindMhlFiles and VerifyMhl against the single source. I expect four things:
- a Warning status, not a failure;
- A002_renamed.wav listed under the "Renamed/Moved files" section;
- the text "Missing Files: 0", which catches a rename being counted as missing;
- A003.mov under "Added files" and A001.mov still under "Verification successful".

Using the Section helper keeps each file-name assertion tied to its own heading, so a file name that shows up somewhere else cannot make a test pass by accident.